Video types in the app are named inconsistently. A video from the phone's library is called a personal video in some places and a locally stored video in others. The marketplace movie case goes by a bare "movie" name that reads as if it covered any film. This makes it easy to check against the wrong member and have local playback or movie handling quietly take the wrong branch. I want one clear set of names that says where each video comes from, used the same way everywhere. The player must keep behaving exactly as it does today for marketplace movies and local videos.

The player page branches on `video.MediaType` in several places. The `Movie` member decides whether to open the movie details request when navigating to details. It also decides whether `DisplayName` or `Name` is used for tiles, and it sets the boolean passed to `UpdateLiveTile`, `UpdateLiveTile_PersonalVideos` and `ComposeTileMusicHubAndWriteToDisk`. Finally, it gates rental license acquisition, together with `LicenseRight.Rent` and `WasRequested`. The `PersonalVideo` member selects the personal-video live tile path and allows tile and resume updates without a purchase. It also makes `Player_CurrentStateChanged` return early.

Other pages express the phone-library case as `VideoType.LocallyStored`, for example the recently played check after a local video is deleted. So the same idea has two names, and "Movie" hides that it means the marketplace catalogue. I am folding both library names into one `LocalVideo` member and renaming `Movie` to `VideoMarketplaceMovie`. After that, every comparison on this page has to be rewritten or it will not compile. Since the compiler catches every stale reference, a rename is the right tool here, and a search by hand is not needed.

I could keep the old names as aliases pointing at the same values. That would let this page stay untouched, but it preserves exactly the ambiguity I am trying to remove. Anyone reading the code would still meet three spellings for one concept. A clean rename with no leftovers is better, even though it touches many call sites across the project.

The mapping on this page is mechanical. Every `Movie` becomes `VideoMarketplaceMovie`, and every `PersonalVideo` becomes `LocalVideo`, with no change in logic. In the local-video tile branch, the last argument compares against the movie type inside a block already known to be local. So it is always false, and I keep it as it is rather than altering behaviour in a rename. One risk needs a look. If the type was ever persisted as an integer or a name, for recently played items, purchase history or tombstoned state, then merging `PersonalVideo` and `LocallyStored` changes what old stored data maps to. I need to check how those values are saved before relying on this.

The same vocabulary change reaches other files. The collection removal call passes the marketplace movie type, and the recently played check compares against `LocalVideo`. The library view model's play command builds a `PlayBack` with `MediaType` set to `LocalVideo` and `PlaybackType.Personal`, and its `MediaType` is what this page tests for. Store sort orders are being renamed alongside, to `ReleaseDate`, `SevenDaysPurchaseCount` and `AllTimeUserRating`. Those belong to the same cleanup but do not affect the player.

Tests should cover each branch. Playing a library video should still skip the `Player_CurrentStateChanged` handling, take the personal live tile path, and update resume state without a purchase. Opening a marketplace movie's details should still create or reuse the movie details request. A rented marketplace movie whose license was not yet requested should still go through license acquisition, and an episode should not. The tile flag should be true only for marketplace movies. If a stored video type is read back, a test should confirm that old saved local entries still resolve to the local type.